The file download step in the Lorsatix installation flow reports progress by passing a bare -1 to ProgressCallback to mean "show a spinner". That magic number is hard to read and can drift from how other callers signal the same state. The call should use the shared named value for spinner progress instead.

Right now, before fetching the stream through TaskServices.GetDownloadStreamAsync, the download routine builds an "@@@Downloading Files (n/m)" style message and hands it to ProgressCallback with a literal -1. That -1 is probably a sentinel meaning "indeterminate progress, show a spinner", but nothing at the call site says so. I want it to read as ProgressValues.ShowSpinner, which appears to be the existing named value for that meaning, so the call states its intent and follows the other progress reporting.

I'm only replacing the literal, not reworking the callback signature or adding an enum overload, because that would touch every caller for no gain here. One thing I still need to confirm is that ProgressValues.ShowSpinner really equals -1, or at least that the receiving UI treats it the same way. Otherwise the spinner could change into a determinate bar. A test should check that the callback gets that value at this step.